The verse list's reference summaries come out wrong. Grouped references repeat chapters and verse ranges, because each run of consecutive items is reported again from every later item in the run. Also, the list never selects its first entry when nothing is selected. Each group should appear once, and the first item should be selected by default when the list has items.

Both summary builders walk the sorted refs with an outer index i, scan forward with j to find the end of a run, and then add one string for i through j - 1. The run can be a chapter group in the book-level builder, or a contiguous verse range in ReferencesForChapter. Afterward, though, the outer loop only steps i by one. It then re-enters the run at i + 1 and emits overlapping duplicates, such as "1-3,2-3,3". The fix is to set i to j - 1 after adding each group, so that the loop's own increment lands on j. That keeps the loop structure intact and avoids rewriting it as a while loop. A single-element run gives j = i + 1, which leaves the step at one, so that case is unchanged.

The deferred selection callback separately has its condition inverted. It only resets the selection when one already exists, which resets a valid selection to 0. It should instead act when SelectedIndex is below zero, picking 0 when verseItems has entries and -1 otherwise. Tests should pin down that a grouped input yields each chapter and each range exactly once, and that a single verse yields no dash.